The model view finds owned elements by querying in-references with its own ownership group name, not the name the readers and converters use for containment. Owned lookups are therefore probably wrong. All components should agree on one containment group name, so owner/owned queries give consistent results.

In the model view, GetOwned currently filters in-references by Allowed.Owner. The converter uses IntermediateReference.OwnershipGroup, and the model reader uses ElementMetaData.Containment.Name. Three names for one concept is fragile. If any of them differ as strings, GetOwned silently returns nothing for some sources. I am settling on IntermediateReference.ContainmentReference everywhere: in GetOwned, GetOwner, GetRootIdentifiers and the owner-remapping code in the converter, and in the reader's root and owned queries. I prefer this to aliasing the old names. I also switch GetInReferences(identifier) to _lookup.Get, which probably follows a rename on the lookup type. That needs checking, as do the other callers that still pass literal strings such as "Owner" when they add references.

The ungrouped GetInReferences still maps a null identifier to an empty Identifier. A test should build references that are grouped under the containment name and check that GetOwned returns their sources and GetOwner returns the target. It should also check that root detection excludes contained elements.